The string accessors in the app-domain configuration helpers (library paths, data folder, component display name and name, active function, display version, program-data folder) all call `.ToString()` on a value that is already a string. This is noise that makes a reader ask whether the stored value might be some other type. It also hides whether a missing value would surface as null or as an exception. I want these getters to read plainly and return the configured string directly. Callers must keep getting the same results, and the existing defaults, such as "tools4revit" for the component name, must stay as they are.

Every one of these getters calls `GetValue` (or `ConfigAppDomain.GetValue`) with a key and a string default, then calls `.ToString()` on the result. In other helpers the same `ConfigAppDomain.GetValue("ApplicationData_ProductE1", originalProductE1)` result is assigned straight to a `string` variable. So `GetValue` with a string default already yields a string, probably through a generic parameter inferred from the default. That makes the `.ToString()` redundant. It is a leftover that suggests the value could be an `object`, when it cannot.

The fix is to return the `GetValue` result directly in each accessor and keep keys and defaults unchanged. I could add a cast or a null-coalescing `?? ""`, but a cast is just as redundant. Adding `??` would mean claiming a null case that I have not confirmed exists. I would rather keep the expressions minimal and consistent with how the neighbouring helpers already use `GetValue`. This fits the wider tidy-up going on nearby, where temporaries that are only returned get inlined.

The edge case I need to think about is null. Today, if `GetValue` ever returned null, `.ToString()` would throw a `NullReferenceException`. In `GetComponentLibaryPathDomain`-style methods wrapped in `try { ... } catch { }`, that exception is swallowed and "" comes back. Without the call, a null would be returned as null instead. Whether `GetValue` can return null, for example when a key is set explicitly to null in the app domain data, still needs a look. If it only falls back to the default when the stored value is missing or null, behaviour is identical. If not, those try/catch getters are now slightly different, and the catch blocks become mostly dead weight. I will leave the try/catch structure in place for now so I don't widen the change.

Nothing else should need to change. The method signatures and return types stay `string`, so callers compile as before. The setters are untouched, and the `GetDesiredLanguage` path is already written without the extra conversion. The only compile risk is if some overload of `GetValue` returns `object` for these arguments. The build will catch that immediately.

A test should set each key through the matching setter and assert the getter returns the same string. It should also confirm that an unset key yields the default, "" for most and "tools4revit" for `GetComponentName`. Finally, it should pin down what an explicitly null stored value produces for the getters, especially the ones inside try/catch. Whatever `GetValue` does there becomes visible, rather than being masked by an exception.